Invoices that arrive without a customer record break the pre-post checks and the customer-linking steps, because the code reads the customer as if it were always there. Such invoices should still be checked: valid if their account already exists in the accounts, otherwise counted as invalid.

In the selection loop, each selected invoice for the active company with ctStatus under 50 goes on to the customer handling. That handling may reset the sync status and look the customer up again, which changes the invoice's Customer object. It assumes iHdr.Customer is set, so an invoice with no customer record probably fails there. When there is no customer, there is nothing to add or re-sync. The only question is whether AccRef already exists in the accounts. I set HasValidCustomer from CheckCustomer(AccRef), add one to iVal when it fails, and Continue For. I do not build a placeholder customer, because that would let the add path create accounts from no data.

The linking loops in Form1 read Inv.Customer.LinkedRef, so they also need to skip invoices with no customer. Recording after PostOneInvoice should happen only when InvoiceStatus is at least 3. Tests should cover a customer-less invoice whose account exists, which counts as valid, and one whose account is missing, which adds one to iVal.